In the fortress defence level, the player's Knight, Archer and Assassin start live while the player is still arranging obstacles and units. They should stay inert until the setup phase has placed them where they stand, so that repositioning works and the level plays through its four enemy waves.

Right now Pimp() builds the Game_Pimp field and places the three player units from their prefabs, fully enabled, before the player has arranged anything. Their Unit component probably starts its normal behaviour at once, such as claiming a tile or joining turn logic, while the preparation phase still expects to move them freely. I want them placed with Unit disabled and handed over to PlaceElements, which probably enables each one once it stands on its chosen tile; I still need to check that it does. Because Place returns the GameObject, I can switch the component off at the same call site rather than adding a separate prefab or flag.

The enemy waves are a separate bug that also has to be fixed. Spawn clears the spawn-zone tiles after use, so it needs to keep that tile list across calls for later waves to find them. A test should start the level and move a rock and the Knight during setup. It should check that the Knight ends on the chosen tile, that two enemies come in each of the four waves, and that the menu comes back with no exceptions logged.